This module still points its document, license and database folders at generic "AppDocs", "AppLics" and "AppBD" names. The logo path sits under a "Vendor" program folder. The rest of the application and the installed machines use the Sierra names and the "Sistemas SIERRA" program folder. Several backup and bitmap paths are also fixed to drive C, so a kiosk running from another drive looks in the wrong place. Every path here should match the Sierra layout and follow the drive the program starts on, the same way the other module already does.

Right now this module builds modPathImag, modPathPdf, modPathPps, modPathLics and modPathBD from Mid(CurDir, 1, 2), which is the drive letter and colon of the current directory at the time the module is first used. It then appends "\AppDocs\...", "\AppLics" or "\AppBD". mLogo points at "C:\Program Files (x86)\Vendor\Facturación Rfc\Logos\Logo.png". modPathBmp, modPathVenta, modPathVentaStd and modPathVentaRes are literal "C:\..." strings. The other Module1 in the project already uses "\SierraLics" and "\SierraBD". The forms load logos from "\Sistemas SIERRA\Facturación Rfc\Logos" and from "\SierraDocs\Imag", so this module has simply fallen out of step with them. On a real install the folders it names probably do not exist.

I could introduce a single root constant or a helper that returns the drive prefix. The code already repeats Mid(CurDir, 1, 2) inline in many places, though, including in the forms. Keeping that same expression keeps this module readable next to the other one and keeps the change to a rename. The point the summary comment makes still holds: the value is captured once at initialization, so later CurDir changes do not move these paths. I update the example in that comment to "D:\SierraDocs\Imag" so it stays true.

mLogo stays an untyped Object with a literal C: Program Files (x86) path. Only the vendor folder changes to "Sistemas SIERRA". The program-files location is not drive-relative in the other code either, which builds it from strPF. modPathBmp keeps its trailing backslash, because callers append file names directly. The ZBack pairs need care. Only the backslash forms become drive-relative. The slash forms "/BDrive/ZBack/" and "/BDrive/ZBack2/" have no drive and stay as they are, so each pair still names the same folder.

The same fixed-to-C edits have to land in the companion Module1 and in the frmKio_Web branches that reassign modPathVenta, modPathVentaStd and modPathVentaRes to the SierraBDBak and ZBack2 locations. Otherwise a later reassignment would snap back to drive C. The Pdv backup paths there also move to the drive prefix. In that file modPathVentaPdv's spelling "SierraBdBak" becomes "SierraBDBak", which is harmless on Windows but now consistent. FrmRfc_MenuPrincipal still names "Nortek" folders and gets the same rename.

A test should start the program with CurDir on a drive other than C. It should then check that each of these public strings begins with that drive, that the folder names are the Sierra ones, and that modPathBmp ends with a separator. It should also check that each backslash ZBack path and its slash twin differ only by drive and separators.